The event forms no longer build against the current business layer. Their calls to `Operatoria.EstaPreniada` do not match its date-parameter signature. Several `using` directives also point at namespaces that are no longer referenced, such as the `CriarWpfApp` ones and some `DXApp.Forms` sub-namespaces. The forms need to compile again and keep their behaviour: checking for an existing pregnancy and filling the last reproductive-event date from the selected `deFecha`.

This form asks `Operatoria.EstaPreniada(bovino, deFecha.DateTime.Date, out fechaUEvReproductivo)` for the last pregnancy diagnosis, so a repeated pregnancy is not recorded. It relies on the call to fill `fechaUEvReproductivo` as a side effect. The business method now takes that date by `ref`, so every caller has to pass it the same way. A `ref` argument must be definitely assigned before the call, unlike `out`. It must also match the parameter type exactly. In another form I will declare a non-nullable `DateTime` initialised to `DateTime.MinValue`, replacing the inline `out DateTime?` declaration. Here `fechaUEvReproductivo` is declared before this call, so I still need to check its type and that it always has a value on this path. I keep the method and only change how the date is passed, because several forms already depend on it.

The same file imports namespaces that are probably no longer resolvable, such as `CriarWpfApp.Entidades`, `CriarWpfApp.Clases`, `DXApp.Forms.GestionRodeo` and `DXApp.Resources`. Before removing each import I need to confirm nothing in the file still uses a type from it. A test should pin down that, for a cow with an earlier pregnancy diagnosis, the returned `EventoTacto` and the filled-in date are the same as before.